BGM fade-out and fade-in do not work as intended. While a fade runs, the volume keeps getting snapped back to the set level or to zero, so fades never ramp smoothly. Fade-out also stops the music at once when BGM is on, instead of only when BGM is switched off. Fades should ramp over time, and music should stop immediately only when BGM is off.

Today Update has a periodic refresh. Whenever more than SoundPlayer.BGM_FADE_SPEED_RATE_LOW of real time has passed since refreshTime, it forces the AudioSource volume to bufferVol, or to 0 when muted. It does this even while _isFadeOut or _isFadeIn is set, so it overrides the ramp partway through a fade. Separately, the fade-out branch calls Stop immediately when Sound.soundBgmSwitch equals SOUND_VOL_ON. That condition is backwards: normal playback cuts off, and the ramp would only happen when BGM is off.

I'll skip the periodic refresh while either fade flag is set, instead of trying to blend the refresh with the fade. That leaves the fade code in sole control of the volume until it clears its flag. I'll also flip the check to SOUND_VOL_OFF. A test should pin down several things. A fade-out should be partway down, around 0.8, after one second and still playing, then stop later. A fade-in should start at 0, sit near half after 0.25 s and reach 1. With BGM switched off, fade-out should stop almost at once.